The test harness lets icon ads load their pictures from whatever addresses the ad setup holds, so a test that shows an icon ad depends on the network and on files outside the machine. Such tests can be slow, flaky or fail offline. Each fresh game should instead come with its own small icon images on disk. Tests should also be able to tell which icon was shown and which store page it leads to.

Right now the Game constructor gives each test its own PlayerPrefs folder, resets the kit's statics such as AdInitializer.WillShowUpdateDialogueOnMainMenu and MASHApplication.MainMenuDisplayCount, and registers the scenes. It leaves the icon ad list alone, so AdvertisementHandler and AdInitializer keep their configured icons, which probably point at remote images. I'll build two icon entries per test and set them on both AdvertisementHandler.GetInstance().Icons and AdInitializer.Icons. I'll also keep them public as Icons so tests can compare against them. I could mock the download path instead, but pointing IconURL at a local file URI leaves the real loading code running.

Each image is a tiny PNG-style byte block: the signature plus an IHDR header carrying a width and height. It is written under Application.persistentDataPath, and I create that directory first because it may not exist yet. I give the two icons different sizes, 16 by 8 and 32 by 4, so a test can check which one the loader decoded. Each also gets its own store link built from its name, so a click can be traced to the right icon. The header is short, so I still need to check that the image loader accepts it and reads the dimensions. ShopAndAdsTests relaunches through EngineHost.Reset, so I also need to check whether that clears the static icon fields. Tests should confirm the icons load with those sizes and open the matching store links.